PropertySet number handling has two problems. First, passing null to the object overload of SetProperty fails, because the code calls GetType on the value. It should store the number 0 the way other non-special values are converted to double. Second, numbers are stored as text in the current culture, so under a culture such as de-DE a value like 0.75 is held as "0,75". That is what GetProperty then returns, and it differs from what callers get elsewhere. Stored numbers should be culture-independent everywhere, and JSON output should still be correct. The API tests should cover both cases.

Today the object overload of SetProperty unwraps the value and calls GetType on it directly. A null argument therefore throws instead of reaching the numeric branch, even though Convert.ToDouble(null) would give 0. Every numeric path, including the double overload and the fallback in the object overload, stores the value with a plain ToString(), so the text follows the thread's culture. ToJson works around this by re-parsing TagNumber data with double.Parse in the current culture and writing it back invariant with "R". That keeps the JSON correct, but GetProperty on the set still returns "0,75" under de-DE.

One fix would be to teach GetProperty to reformat numbers on the way out. That repeats the same parse-and-format in another place and leaves the stored data culture-dependent. I'd rather format with CultureInfo.InvariantCulture at the point of storage: the double overload, the object fallback, and the JSON parse branch that converts int, long, decimal and double. Once stored numbers are already invariant, ToJson can append prop.Data directly for everything except strings, and I can drop its round-trip. The doc comment on ToJson should also stop saying numbers are kept in the current culture. For null, I'll use a null-conditional GetType so the type is null, none of the exact-type checks match, and the value falls through to Convert.ToDouble, which gives "0". The comment claiming obj must not be null has to change too. The other PropertySet implementation with the same SetProperty logic needs the same two edits, plus a System.Globalization import.

One edge case is that dropping "R" changes the JSON spelling of some doubles. On current frameworks, default ToString round-trips, so this is probably fine, but it is worth keeping in mind. Subclasses of the listed types still fall through to the numeric branch, and nothing here changes that.

In the tests, I'll store (object)null and check that GetProperty returns "0". Inside the existing de-DE block, I'll check that d's Opacity reads back as "0.75" and that an (object)0.5 stored through the object overload reads as "0.5". That pins down both overloads as invariant, while the existing JSON and round-trip checks confirm ToJson still emits 50000 and 0.75.